Lights whose zone is still unknown (zone 0) stop keeping the light pass busy once the prop-wait window ends, so they can stay unresolved for good. After a reset, the frame count carries over from the previous scene, so the new scene gets no wait window at all. Lights freed by a replaced scene may also never be dropped. Every light should end up zoned correctly, and dead entries should be cleared.

Right now the counter that feeds `_unresolvedLights` counts a non-ignored light only when it is not indoors and `_frame <= PropWaitFrames`. A zone-0 light therefore stops counting once the window passes, even though it is still unresolved. The light pass can then go idle while such lights are still waiting. I will count a light whenever `lit.Zone == 0u`, with no frame limit, and keep the old `PropWaitFrames` cutoff only for outdoor lights that are already resolved. Separately, the reset path clears `Pending`, `_cursor`, `_unresolvedLights` and `HeroZone` but leaves `_frame` alone. A new scene would start past `PropWaitFrames`, and the `lit.Zone != 0 && _frame > PropWaitFrames` branch would fire at once. Resetting `_frame` to 0 fixes that.

The freed-node removal only runs when `(_frame + lit.Stagger) % LightZoneFrames == 0`. When nothing is unresolved, the pass probably runs only on interval frames. A light whose stagger never lines up with those frames would then be missed forever. So I also allow removal whenever `_unresolvedLights == 0`, which keeps the check lazy without tying it to the stagger. I still need to confirm how often the pass runs when idle. Tests should cover three things: a zone-0 light past `PropWaitFrames` keeps the pass active until it resolves; after reset the wait window applies again; and a freed light is removed while the pass is idle.